When I add a row to an order through the ADK model, give it an article and store the order, the new row should come back with the next row number after the highest existing one, as the ERP numbers rows. Today that is not reliable: the added row may not be stored as expected or keeps no proper number. Code that reloads rows and reads Rownumber depends on this.

AddRows takes the array from RowsField(), appends empty objects to it, clears the cached rows and hands the same array back to SetField. That appends to the stored field's own array in place. I don't know how SetField treats being given the very instance it already holds, so I'll build a new JArray from the current rows and append to that. The stored value then stays as it was until SetField replaces it. When rows are written, WriteRows maps each one with Mapper.WriteNew and stores the result as is. A freshly added row probably maps to a Rownumber of 0, and that is the number it is stored with.

I'll number rows while writing. I take the highest Rownumber among the mapped records, or 0 if there is none, and give every record whose Rownumber is present and equal to 0 the next number in turn. A record with no Rownumber property is left alone. Existing rows keep their numbers. Max over nullable ints returns null on an empty sequence, so a row-less order doesn't throw. The test should open order "1", add a row, set its article, update and reload. The rows should then be numbered 1, 2, 3, with the new article on the third row.